A page's drawn-panels strip only has buttons for panels that already exist, so users have no way to create a new drawn panel from the strip itself. The strip should offer a button, ahead of the panel buttons, that makes a new drawn panel. The strip also sets its own vertical or horizontal layout and text direction whenever the panel location changes. It should instead follow whichever edge of the page it is docked to, so its orientation always matches where it actually sits. Panels must still open from the strip's edge.

Today the constructor of DrawnPanelsToolStrip fixes the layout at VerticalStackWithOverflow with Vertical90 text. SetDrawnPanelsLocation then flips LayoutStyle and TextDirection depending on whether the edge is Left/Right or Top/Bottom, and it pushes the edge onto every DrawnPanel. The panel-insert handler puts a DrawnPanelToolStripItem at the collection index, clamped to Items.Count, so today item positions mirror the collection exactly. Nothing on the strip creates a panel.

I'll add a CommandToolStripButton wrapping a new-drawn-panel command as the strip's first item, built in the constructor. Since that button takes slot 0, every panel item shifts one place. HandlePanelInsert must insert at e.Index + 1, still clamped by Items.Count. The removal handler and anything else that maps a collection index to an item index needs checking for the same offset. If removal looks items up by panel instead of by index, it is probably fine. For orientation, I'd rather not keep toggling LayoutStyle and TextDirection by hand. The page probably places the strip in the tool strip panel for the chosen edge, and that container already lays it along the edge. Two sources of truth would fight, so I'll drop the manual settings and let SetDrawnPanelsLocation only record m_Edge and update the panels. I need to confirm the page really moves the strip into the right ToolStripPanel on location change. If it doesn't, orientation would regress.

Tests should pin down a few things. Item 0 is the new-panel button. A panel inserted at index 0 lands at item 1, and inserts at the end stay clamped. Removing a panel removes the matching item, not its neighbour. Changing the location still moves every panel to the new edge. Invoking the button should add a panel to DrawnPanelCollection.